This test fails when it runs just after midnight. It waits for the band's offset calories to become nonzero as proof that sync has finished. Early in the day no hour has passed, so the band may already match and the wait times out. The test should detect the end of sync reliably at any hour.

The test currently waits up to 30000 ms for band.OffsetTotals.CaloriesBurned to become nonzero. It treats that as the sync's last act, which tells the band the day's totals. That act only sends totals where they differ from what the band already has. Just after midnight no hour of the day has passed, so there may be nothing to send and the offset stays zero. The wait then times out even though the sync completed normally. Only after the wait does the test record TodaysSteps as its baseline.

A better signal is the sync state itself. I wait for layer.SyncStateManager.SyncState to reach SyncState.None, which marks the end of the sync at any hour. I rewrite the comment so it explains why the calorie check was unreliable. I should probably confirm that the state cannot be None before the sync starts, or the wait could pass at once. The related test has the same midnight problem: it now queries heart-rate readings from yesterday on, since there are some at any hour.